Two problems with the run-at-startup entries and the service connection. A startup entry named "Tool Box#1" gets saved and read back under a shorter name such as "Tool", so the wrong entry is found. Setting values or removing an entry after the service has stopped should simply report failure. Separately, building the object can block forever when WMI keeps refusing to start the port watcher.

The entry name is probably placed into a request path or query without escaping. A space or a '#' then cuts it short, so "Tool Box#1" ends up as "Tool", and that collides with any real entry called "Tool". The name has to reach the service whole, and reading it back has to use the same encoding. The test adds "Tool Box#1" with "--hidden". It checks that "Tool" is still reported as absent and that the full name is found.

A stopped service is a second case. Every setter in SetEach and RemoveRunWhenWindowsStart("Tool") should return false instead of throwing or hanging. The test starts a service, connects, then drops and disposes it before making the calls. In the constructor, the PortNumberWatcher loop retries Start every second with no limit, and each retry adds the handler again. I will rethrow instead. The outer catch then counts the failure as one of its attempts, and the next attempt subscribes a fresh watcher only once. I still need to check that the outer attempt limit really ends the loop.